The endless-run test in RunTests no longer compiles. It reads the in-game panel's first item counter through an OJ_Stage member of zPlayGame, and that enum has been renamed. The test should again check that this counter starts at zero.

The test starts an endless run, taps through the menus, and then asserts that the Page of object S_02 in PrjLst[2] is 0. scRunFox sets that same object's Page from ItemsInfo[0], so the assertion checks that the first item counter is empty at the start. The zPlayGame enums were reworked: OJ_Stage became OJ_Channel, and the members were renamed too. For example, scRunFox now writes ItemsInfo[0] into OJ_Channel.speeddown where it used to write into OJ_Stage.S_02. Because of that, the test's reference to OJ_Stage.S_02 fails to build.

The fix is to point the assertion at OJ_Channel.speeddown, which is the slot scRunFox uses for ItemsInfo[0]. OJ_Channel.Speed2 replaced S_01, so it is the wrong choice here. The expected value stays 0, and the jump loop and treasure-box check are left unchanged. Other tests that use zPlayGame or zNewRank members probably need a look for the same kind of rename.